The journey tests no longer match how the game should behave. The debug menu and debug view should exist only in development builds, but every journey test assumes they are always there. Several real behaviours also go untested. The skins screen's spinning coin should follow the chosen skin. Tapping a locked skin should not save any screen choice. A no-ads button that appears before the store is ready should stay disabled until it can show its price. The policy and terms links should appear when the SDK offers no privacy settings. The GLD analytics request should be sent exactly once.

Right now the journey tests treat the debug menu as always present. J04 reads the debug view, J22 drives every debug control, and J25 uses the camera toggle. Once the debug UI is limited to development builds, a plain start has none of these controls, and the tests would fail. The fixture already clears the environment variables for the player-prefs file, the SDK config file and network reachability after each test. A development-build switch needs the same treatment, so I'll add DEBUG_BUILD to that list. A small static helper that sets it lets a test ask for a development build before it calls Start. J04 and J25 only need that call at the top.

J22 should also check the gating itself, not just work around it. It will start once with no switch and assert that "AdsToggle" cannot be found. Then it sets the development flag and starts again. In the skins part of J22, checking only the unlockedAllSkins pref proves little, so I'll also assert that SkinsManager reports 3 unlocked skins while the toggle is on. That needs the CoinRush.Skins namespace imported.

The skins journey needs three new checks, each at a specific point. Before any skin is chosen, the coin face's ChangeTarget should be inactive. After tapping the locked Ruby and landing on the condition screen, "selected_screen" must not be in PlayerPrefs, because a locked skin should not record a choice. After choosing Silver, the spinning coin on the skins screen should carry the Silver mesh as well as the run coin. Otherwise the preview and the real coin could disagree without any test noticing.

For purchases, the risky case is ordering: a NoAdsButton that wakes before billing is ready. Start() loads the whole scene, so I can't use it here. Instead I'll reset the engine, create a PSDKWrapper object by hand, and build a button on an inactive object with its Text and CanvasGroup wired. Then I activate it. Its CanvasGroup must not be interactable yet. After one frame, once billing has probably signalled it is ready, it must be interactable and show "$1.99". That price comes from the SDK file the fixture writes. The normal settings-menu purchase test then follows as before.

The privacy test currently calls onClick on btnPrivacyPolicy and btnTermsOfUse directly. That bypasses whether the links are visible at all, so the test can't catch them being hidden. I'd rather model the real condition. The SDK file will carry a privacySettings flag, which Sdk takes as a parameter defaulting to true so existing callers are unchanged. The test then restarts with the flag off, opens Settings and clicks "PolicyLink" and "TermsLink" by name. The OpenURL log lines stay the proof. I still need to confirm the scene objects use exactly those names. In the funnel test, I'll assert "Psdk analytics: needGLD" appears exactly once alongside the configuration answer, so a second request is caught.

The edge cases come down to ordering and leftover state. Each test that needs the debug UI must set the flag before its Start. The cleanup must clear the flag, or a later plain start would show the debug menu. The restarts in J22 and the privacy test rely on Start rebuilding the scene with whatever environment is current. The tests should pin down: no debug controls without the flag; the button state before and after the first frame; no saved screen choice for a locked skin; the links only clickable when the SDK has no privacy settings; and a single GLD request.